The path constant for the scheduled-tasks folder is misspelled as `SchgardeliodTasks`. This makes the code confusing to read and search, and it has spread to every place that uses it. The member should have the plain name "ScheduledTasks" wherever it is referenced, with behaviour unchanged.

`IsReservedName` builds an array of registry directories from `Paths` members and checks whether a project name collides with one of them. One entry is `Paths.SchgardeliodTasks`, which is clearly meant to be "ScheduledTasks". The same misspelled member is used elsewhere, for example as the log path in the enterprise agent's log appender. The fix is to rename the member on `Paths` to `ScheduledTasks` and update every reference. I'd rather do a proper rename than add a correctly named alias next to the old one, which would leave two names for one folder.

The value the member points to probably doesn't change, so the reserved-name check and the log location should behave the same. I still need to check what string the member holds, since the folder name on disk may carry the same misspelling. Renaming the folder itself would strand existing data, so that is out of scope here. I'll search the whole solution for `SchgardeliodTasks` so no reference is left to break the build. A test should confirm that a project named after the scheduled-tasks folder is still rejected as reserved.